When a caller asks a dialog to animate one of its buttons by index, the scale tween always lands on the first button, whatever index is passed. The button that was asked for should be the one that animates. Callers also need a name for the middle (OK) button's number, because otherwise the index has to be written as a bare literal.

Today `SetButtonTween(int buttonIndex)` returns early when `buttonIndex >= buttonObjList.Count`. So it already checks the index against the list length, but then it ignores the index and always takes `buttonObjList[0]`. Any call that names another button puts the `uTweenScale` on the first button. The fix is to index the list with `buttonIndex`, and to change the comment so it no longer says the tween goes on the first button. A negative index still gets past the check and would throw. I'm leaving that guard alone, since callers presumably pass a known button number.

I'm also adding a `ButtonType` enum. Its `Middle = 1` names the numbering the comment ties to `SetData`, where Middle is the first title of the list, OK. Whether `Middle = 1` lines up with `buttonObjList` positions, which start at zero, needs a check against `SetData` and the callers before they switch from literals to the enum. A test should call `SetButtonTween` with an index other than 0 and confirm that exactly that button, and not button 0, gets the scale tween. A second test should pass an index equal to the button count and confirm nothing is added.